The Power Search wizard does its general-purpose work through DomainTreeHelpers: suspending window painting, quoting SQL values, clearing a task's old rows, and opening and closing ADO connections and recordsets. That work is not about the domain tree, and other wizards are being moved onto the shared mGlob module for the same helpers. The wizard should get this behaviour from mGlob so that it lives in one place. Saving and loading search tasks must still work the same on both the Access and SQL Server back ends.

The wizard leans on DomainTreeHelpers in two areas. Around saving a search it calls LockWindowUpdate with the form handle and then straight away with 0. When applying a profile it builds its error message with Quotes. The save routine for tblSharedFoldersList branches on ADConnectionManager.BackEndDatabase. On 0 it calls Zap to delete the task's existing rows, matched with Quotes on the task name, then calls OpenConnection. On 1 it calls ZapSQLTable on the prefixed table, then OpenDBConnectionEx. It then opens an empty "where 1=2" recordset with OpenRecordSet or OpenRecordsetEx, adds rows, and closes everything through the helper that matches the back end.

None of those calls is specific to the domain tree. They are general database and UI plumbing that sits in a tree-oriented module, so every form that saves a task depends on that module for unrelated work. The copy-permissions wizard and the permissions template form are moving the same calls onto mGlob, which already holds shared items such as DatabaseOption. If this wizard stays behind, the project keeps two entry points for the same behaviour, and a later fix could land in one and not the other.

I could keep the DomainTreeHelpers members as thin wrappers that forward to mGlob. That would leave the call sites alone, but it keeps the duplicate surface alive. Instead I point each call site directly at mGlob. I leave GetScanProfileType and the CursorType and LockType enums on DomainTreeHelpers for now. They are part of the profile and recordset vocabulary, and the other forms making the same move keep using those enums from DomainTreeHelpers too. Whether they should move as well is a separate question.

The swap is only safe if the mGlob versions have the same signatures and semantics, which I still need to check. OpenConnection, OpenDBConnectionEx and OpenRecordsetEx must take the connection and recordset by reference and return a Boolean, because the code tests blnOpenConnection and blnOpenRecordSet and then uses objCon and objRST. Quotes must produce exactly the same quoting. Otherwise the "[TaskName] = …" delete criteria will stop matching and saving twice will duplicate folders. LockWindowUpdate has to accept the Int32 from Handle.ToInt32() and treat 0 as "release". CloseRecordset still takes the True flag. I also need to check that mGlob's Zap and ZapSQLTable accept the same table-name and criteria arguments, including the bracketed, prefixed SQL Server name.

Beyond this form, the other forms already moving need the same treatment, including REPORT_ID in the permissions template. Any remaining callers of the moved DomainTreeHelpers members should be found before anything is removed from there. The lock-then-release pair around saving and the misspelling in the "Unable to retrive profile type" message are existing behaviour. This refactor should not alter them.

A test should save a search task twice on each back end and confirm that tblSharedFoldersList, or its prefixed SQL Server counterpart, holds one set of rows for that task name. That pins down both the quoting and the delete. It should cover a task name containing a quote character, to confirm Quotes behaves as before. It should also check that connections and recordsets are closed afterwards. Finally, an unknown profile type should still show the same exclamation message, with the profile type quoted, and leave the wizard unchanged.